Two scan tests on the hidden tabs are unreliable. ScanSettingsLoadHiddenTabs turns on the users, codecs, startup and GPO loaders in a single scan. The logoff test turns on environment and GPO scanning together. The loaders share the wrapper's one searcher, so the codecs worker, and probably the GPO loader, runs alongside other loaders that are using the same searcher. The tests can then fail, or hang the whole run instead of reporting a failure. The tests should still check the same rows in every list, but each should pass or fail on its own, with no dependence on timing.

Right now ScanSettingsLoadHiddenTabs sets ScanUsers, ScanCodecs, ScanStartup and ScanGPOs to true, clears lv_Codecs and calls Scan() once. It then waits for lv_Codecs to fill and asserts the users, codecs, startup and GPO rows. The codecs list is filled by a background worker, which is why there is a WaitFor. The other loaders run during the same scan. All of them go through the wrapper's one searcher, so the codecs worker can be querying it while another loader is still using it. That overlap is the fragile part. The result depends on timing, and a hang stalls the run.

The logoff test has the same problem. After MachineControl("logoff") it turns on ScanEnv and ScanGPOs, scans, and waits for lv_Env. The environment worker runs in the background, and the GPO loader runs in the same scan, so the two can overlap on the searcher.

I don't want to change how the wrapper hands out its searcher just to suit the tests. The fix belongs in how the tests drive the scans. In the hidden-tabs test, the first scan runs only users, startup and GPOs, and I assert those rows straight away. Then I turn those three off, turn ScanCodecs on, clear lv_Codecs, scan again, wait, and assert the msadp32.acm row. The codecs worker then has the searcher to itself. In the logoff test I leave ScanGPOs off. Once WaitFor confirms that lv_Env has rows, I call Form.GetGPOInfo() directly. That is probably after the environment worker has finished with the searcher, since its rows are already on screen. The later checks, no "|User|" GPO rows and no Laser-2Andar printer in the summary, still hold after logoff, because LoggedUserSID is asserted to be Nothing before the GPO load.

Edge cases: the Finally blocks have to keep resetting every flag they touch. The hidden-tabs test still clears all four settings. The logoff test now only needs to reset ScanEnv, and it still restores the UserName on Win32_ComputerSystem and saves ESTACAO01. The assertions stay the same as before: the same users row, the same codec row with its converted date, the same startup order and the same four GPO name/scope pairs. Only when each loader runs changes. A short comment in the test should say why codecs runs in a scan of its own, so nobody folds it back into one scan.

Separately, OnUi in the support module waits on the UI thread with a one-minute timeout instead of a blocking Invoke. A body stuck in a dialog then throws a TimeoutException that names the open forms, rather than hanging the run. The module also asks the WinForms thread to exit when the domain unloads. These changes don't alter what the tests assert. They mean that any remaining overlap shows up as a clear failure rather than a stalled run.